The text body code reaches into the body-properties object's private state. It reads and assigns the anchor and vertical-text fields directly, and it calls generic Import/Export methods on it. Because of this, the body-properties class cannot change its internal storage without breaking its callers, and the serialization entry points are hard to tell apart from other import/export paths. The goal is for the text body to use only the public surface of the body-properties type: named accessors for anchor alignment and vertical text, and clearly named XML read/write calls. Behavior must stay identical.

Right now the text body builds a TextBodyProperties when it meets a "bodyPr" element and fills it through Import. In UpdateTextAlign it writes `_anchor` straight onto that object. When writing txBody, it reads `_anchor` and `_verticalText` directly. If the vertical text maps to a non-zero degree and an adjustment is requested, it temporarily swaps the anchor for the value derived from GetVerticalAlignment, calls Export, and then puts the original anchor back. All of this depends on the underscore fields being accessible from outside the class, so TextBodyProperties cannot keep its invariants or rename its storage without breaking this code.

I'm routing every use through properties: AnchorAlignment and VerticalText. Import and Export become ReadFromXml and WriteToXml, which say plainly that they read and write XML. I'm keeping the temporary-swap-and-restore pattern instead of adding an anchor-override parameter to the writer. A parameter would widen the change, and the existing comment already explains that the swap protects the stored model. One thing to be careful about: if the AnchorAlignment setter does any normalization or validation, the restore might not return exactly the original value. The setter should be a plain assignment, and I still need to check that. The properties also need to exist on TextBodyProperties, the methods need renaming there, and every other caller of the old Import/Export and the underscore fields needs updating.

Tests should confirm that writing with vertical-text adjustment emits the derived anchor in bodyPr and leaves AnchorAlignment unchanged afterwards. They should also confirm that a round-trip of bodyPr through ReadFromXml and WriteToXml produces the same output as before.